After the barcode format list in the wizard is rebuilt, whether the settings dialog closes (OK or cancel) or a format is removed, the form keeps acting on an old remembered selection. That can point at the wrong entry or past the end of the list. After every rebuild, the form should treat the list as having nothing selected until the user or code picks an entry again.

Two paths call InitislizeDisplay. One runs after the settings dialog closes, whatever the result, because the dialog may have changed the saved settings. The other runs after the user setting is written back to Settings.Default.BarcodeWizardInfo. Both refill the list, but mSelectIndex keeps the value it had before. Once entries are added, removed or reordered, that index can refer to a different entry or to one that no longer exists. Anything that reads it later, such as a remove or edit action, would then work on the wrong item.

I reset mSelectIndex to -1 straight after each InitislizeDisplay call. I am not clamping it or trying to keep it: after a rebuild the old position has no reliable meaning. In the OK branch, the code that reselects RegisteredFormat runs after the reset, so a proper selection can still be set there. That depends on the selection handler updating mSelectIndex, which I still need to check. I also need to check whether InitislizeDisplay itself fires selection events that would set the index before my reset clears it again. A test should remove an entry, then confirm that no stale index is used, and that cancelling the dialog leaves nothing selected.